Typing an invalid group choice in the group box can crash the program or show the wrong groups. Ranges with a missing or non-numeric part, such as "3-" or "a-5", and lists containing text or a group number above the number of groups, such as "a,3" or "1,60", are not caught. Such input should get the usual "Ugyldig format på pulje valg - Automatisk valg foretatt!" message and fall back to showing all groups. Also, when a range is changed while the carousel is running, the new range should be used when the carousel starts over.

In the range branch, the code finds the first dash (Instr1) and treats a second dash (Instr2) as the only invalid format. That case shows the "Ugyldig format" message and falls back to T_Pulje1 = 1. Otherwise it runs int.Parse on pieces of PuljeValg, which throws on "3-" or "a-5", and nothing catches the exception. PuljeValg is also not read from textBox51 here. It relies on button82 having set it, so a timer2 tick that reaches this code without button82 parses a stale value. In the list branch, only the first comma is checked. The list parser then runs int.Parse on each entry and uses the number directly as an index into E_Pulje, so a non-number or an out-of-range number probably fails there.

I don't want a try/catch around the parsing. The branch already has a fallback that shows the message and resets to every group, so I'll widen its condition instead. The range is refused if either side of the first dash fails int.TryParse. This also covers a leading dash, because the empty left side fails to parse. For lists, I split the box text on commas and set Instr1 to 0 if any entry is not an integer from 1 to Puljer, which sends it down the existing failure path. Empty entries from "1,,2" fail too. The range branch will read PuljeValg from textBox51 itself, and I'll update the button82 summary to match.

The textBox47 path and the other form need the same checks. That form's PuljeValg already ends with a comma, so there the empty entry is skipped. Both range-marking loops should stop at Puljer. A test should check each bad input on button82: it shows the refused message and the box ends up reading "1-2", while "1-60" shows the "Høyeste pulje" message instead. It should also check that "2-2", typed during the carousel, takes effect on the next timer2 tick without any message, and that button62 refuses "3-" and "1,60".